In TagsCache, the dictionary that caches shared parameter names is named as if it were keyed by tag element ids. It is actually keyed by the tag family's id, and only a doc comment warns about this. The name should say what the key is. Then readers and future callers can't look it up with a tag instance id and silently miss the cache. Behaviour should not change.

TagsCache holds a Dictionary<ElementId, HashSet<string>> called tagIdToParamNames, sized with an initial capacity of 502 + 1. getParamNames(Family independentTagFamily) looks it up and fills it using independentTagFamily.Id. So every key is a family id, and the only hint is a summary comment saying "Keyed by the family id, not by the tag id." That comment is there only because the name says the opposite. Anyone adding a new access path who reads the name rather than the comment could pass an IndependentTag's Id. That would just miss the cache every time and never fail loudly.

I'll rename the field to tagFamilyIdToParamNames and drop the comment, since the name now carries that meaning. I'm keeping the comment inside getParamNames about storing the set before reading the family, because it explains real behaviour. The field is private, so the only references to update are in this class: the TryGetValue call and the assignment in getParamNames. Any other use elsewhere in the class still needs a look. Nothing changes at runtime, so existing tests that cache by family should pass unchanged, and no new test is needed beyond confirming the build succeeds.